Callers of ClearPreparedPromotions have to pass an Operation? even when they have no operation and only want all prepared promotion tables cleared. They should be able to call it with no argument, so that clearing everything takes no placeholder value and stays readable.

ClearPreparedPromotions takes an Operation? and passes it to ClearPreparedPromotionsTable once for each prepared table, including "_VPromotionProducts" and "_VPromotionDepotLinks". Because the parameter is nullable, null is already a valid input. Code that wants a full clear with no operation has to write an explicit null, which is noise. Giving the parameter a default of null lets those callers drop the argument. I prefer that to an overload with no parameters, because the method body stays single and existing callers that pass an operation compile unchanged. The behaviour when null is passed stays whatever ClearPreparedPromotionsTable does with it now; I am not changing that logic.

I am also adding a using for Fenrovo.CompactFramework, probably for code elsewhere in this file. Call sites that pass null explicitly can probably be simplified, but that still needs a look. A test should check that calling with no argument behaves the same as passing null, and that a specific operation still reaches every table-clear call.